The `RefineUntils` termination criterion is currently spelled differently across the code base: `Frames`, `Iteration`, `Samples`, `UntilFrames` and `Time`, `TimeElapsed`, `UntilMilliseconds`. The code needs to agree on two names, `FrameCount` and `TimeLimit`, so that every renderer mapper reads the frame-count and time-limit modes the same way.

This offline mapper builds the renderer command line. After `-out` it appends `-frames` with `FrameCount` when `TerminationCriterion` equals `RefineUntils.Frames`, and it takes a time branch when the criterion equals `RefineUntils.Time`. That time branch uses integer division, so 2500 ms becomes "-time 2". The other consumers use a mix of spellings for these same two modes, and the other offline mapper uses the same `Frames` and `Time` as this one. The SolidWorks Visualize adapter uses `UntilFrames` and `UntilMilliseconds`, the tile executors use `Time` and `TimeElapsed`, and the view model and options code use `Iteration` and `Samples`. Once the enum settles on `FrameCount` and `TimeLimit`, the old names no longer exist. I'm renaming the two comparisons here rather than adding aliases, because aliases would keep the spelling drift alive.

Only the enum member names change. The branching, the `-frames` argument and the truncating time argument stay exactly as they are. Other enums are being renamed in the same sweep: `ImageOutputFormats.JPEG` becomes `JPG`, the stereo modes become `StereoTwoUp`, and `AnimationOutputFormats.h264` becomes `MP4`. Any remaining references to the old names probably need a project-wide search, and persisted or serialized settings that store the names may need a look. A test should pin that `FrameCount` produces `-frames N`, that `TimeLimit` produces a truncated `-time`, and that neither mode emits the other argument.